Configuring an HKA-80 fiscal printer sends the wrong command for flag 32: the setup journal carries PJ3300 where PJ3200 belongs. The PP9 Plus flag table has the same mistake. Separately, looking up a payment method by its code (for example "01" for cash) fails with "flag not found", even when the code is in the payment list passed in. Setup should send PJ3200, and payment codes should resolve from the payment list provided.

In the HKA_80 firmware classes, the flag table maps FLAG32 to "PJ3300", which looks like a copy slip from FLAG33 rather than a deliberate value. The PP9_Plus flag table has the same entry, so I'll correct both. In `getPaymentValue`, both `FirmwareVersion01` and `FirmwareVersion02` ignore the `PaymentList` argument and look the code up in `flagList`. Since the flag table is keyed by "FLAGnn", a payment code like "01" never matches and the method always throws. The fix is to look up in `PaymentList`, which is what the signature already implies. I'm fixing the two copies in place rather than merging them into a shared helper, so the change stays small. When a code is missing, the method still throws as it does now.

For tests, the existing V01 setup test already checks several journal entries by index: PJ0000 first, PJ2130, PJ6319 as the last flag, then the payment entries and the final "D". I'll add the PJ3200 entry at its place in that sequence so a wrong flag-32 command is caught. A separate test should call `getPaymentValue("01", …)` on both firmware versions with a small payment dictionary and expect "PE01EFECTIVO" back. The PP9_Plus table probably deserves a similar check; it still needs a look.